When device groups in the device browser are sorted by matching folder, a named group compared against the unnamed group is compared with a null key. This can fail or leave the order inconsistent. Unnamed groups should reliably sort after named ones, and the sort should never break.

Right now the comparison passed to folderGroupList.Sort only checks whether the left key is null. When a is null it returns 1. Otherwise it calls a.Key.CompareTo(b.Key), even when b.Key is null. Keys come from GroupBy over the first related folder whose name contains the filter text. So a device with no matching folder lands in a null-keyed group, and a null and a named key often sit side by side. Whether FolderData.CompareTo copes with a null argument still needs a look; it probably doesn't. Even if it does, the comparer isn't symmetric: two nulls return 1 both ways, and null vs named depends on argument order. List.Sort can throw or misorder on a comparer like that.

I'm making the comparer total. Both null gives 0, only a null gives 1, only b null gives -1, and CompareTo is reached only with two named keys. That keeps "unnamed last" without touching FolderData. A test should sort a mix of named groups and a null group in different starting orders. It should check that the null group ends up last, the named groups keep CompareTo order, and nothing throws.